Recorded-video lookups build each clip's file path by pasting a hard-coded backslash between the directory and the "F_NNNNNN.wmv" name. This breaks wherever backslash is not the path separator. Paths should come out correct on any platform, with no change to the file naming.

In the two loops that walk recorded segments, one driven by tmpNumber and one by osp.fileNumber from oldTxtSegmentSortedList, strVideo is formatted as "{0}\F_{1:D6}.wmv" against dirFullName. That literal backslash only works on Windows. Elsewhere the result is not a real path, so File.Exists fails and both loops silently `continue` past every clip. I'll keep the invariant-culture format for the file name alone, "F_{0:D6}.wmv", and let Path.Combine join it to dirFullName. That way the zero-padding to six digits stays exactly as it is, and a trailing separator on dirFullName is handled too.

The same hard-coded separator appears in other places that build video, image and settings paths, so I'm changing them alike. I'll probably grep the project for any remaining "\\" format strings. A test should check that a known directory and number give the expected combined path, and that an existing clip is found rather than skipped.